The boss class is cluttered with explicit casts that add nothing: int-to-float conversions written out by hand, a double comparison on a float timer, and casts around values that C# would already convert on its own. They make the spawn, hit-explosion, bullet-spread, smoke-timer and death-explosion code harder to read and review. Please tidy them up so the arithmetic reads plainly. The game must behave exactly as it does now: every position, angle, timer and spread must come out bit-for-bit the same, including where an integer halving deliberately drops the odd pixel.

Throughout this boss class, numeric code spells out conversions the compiler already performs. Each shoot sequence entry is set to `(float)(i + 2)`. The origin is `(float)texture.Width / 2f`. The hit-explosion centres add `(float)(left1Rect.Width / 2)` and the same for the other parts. The bullet jitter and heart-bullet spread divide a `(float)`-cast `random.Next` result by `100f`, as do the five smoke timers. The death sequence adds `(float)` texture sizes halved by `2f`. The offset-slide timer is compared as `(double)curTime > 1.0`. None of this is wrong, but the noise hides the parts of these expressions that matter.

The rule I rely on is C#'s implicit numeric promotion. An int divided by a float literal promotes the int to float before dividing, so `random.Next(10) / 100f` is the same float division as the cast version. The same holds for the negative range in `Next(-6300, 6300) / 100f` and for `texture.Width / 2f`. Assigning `i + 2` to a float array element converts the int implicitly, and those values are far too small to lose precision. For the timer, comparing a float against `1f` gives the same answer as widening both sides to double, because 1 is exact in both types and float-to-double widening is exact.

The hit-explosion lines need the most care, because there the cast is outside the parentheses on purpose. `(float)(left1Rect.Width / 2)` halves in integers first, and the comment above it says a width of 251 gives 125. If I drop the cast, `left1Rect.Width / 2` is still integer division. The result is then promoted to float only when it is added to the float `pos.X - left1Offset.X`, so the odd pixel is still dropped. The tempting "cleaner" form, dividing by `2f`, would move every part's explosion by half a pixel on odd sizes, so I keep integer halving there and leave the comment as it is. By contrast, the death sequence already divides by `2f`, and dropping its `(float)` keeps that float halving as well.

I am leaving the `(float)Math.PI / 2f` casts alone. `Math.PI` is a double, so that cast really does narrow a value. Without it the expression would become double and stop compiling against a float angle. Nothing else in the class changes. The offsets, bullet types, cooldowns, sound calls and emitter setup stay as they are, and no other file needs to change because no signatures move.

To be thorough, I should check every replaced expression for cases where removing a cast changes the static type, not just the value. An example would be an int/int division that previously had a float on one side. In each case here, at least one operand after the cast is removed is still a float literal, or the result lands in a float context that does the promotion itself. The integer-halving spots keep their integer division either way.

A test should pin behaviour, not syntax. With seeded random sequences, the jitter angles, the heart-bullet spread and the smoke intervals should match their current values exactly. The explosion centres for odd-sized part rectangles should still be truncated to whole-pixel halves. The death explosions should still use fractional halves of the texture sizes. The offset slide should still begin only once `curTime` is strictly greater than one second. The shoot sequence should hold 2, 3, 4 and so on.